A draft whose item class is a custom subclass of a note, such as "IPM.Note.Custom", should open as a message, just as a plain note does. It probably does not today. The item tests should also confirm that a message's sender survives a save and refresh, and that an item collection counts every item added to it.

The item creation strategy lookup reads the item's message class and shortens it one dot-separated part at a time, so "IPM.Note.X" should fall back to "IPM.Note" and then "IPM". But every registration expression is evaluated against item.Properties, and those still hold the original class. Shortening the local string therefore changes nothing the expressions can see. A custom subclass probably matches no registration and never reaches the message strategy. On each fallback step I will evaluate against a fresh PropertyCollection: a copy of item.Properties with the shortened class set as the message class. I will not write the shortened class into item.Properties, because that would change the item's real class and could be saved back to the server. I still need to check that adding a property to the copy replaces the existing class entry and does not just sit beside it.

For tests, I will save a draft with item class "IPM.Note.Custom" and open it through a new Item. The test asserts that its Implementation is the WebDav MessageItem, then deletes the draft so later assertions are unaffected. In the same round trip I will set From, then assert that its address is still there after Save and Refresh. After the contact is added in the ordering test, I will assert that items.Count is 5, so the later sorting runs over a known set.